The IR temperature check in the options tests is unreliable. It confirms that channel 2 holds a live reading between 29 and 31, but only after the IR port has been set back to 0. By then the reading may no longer come from the sensor, so the test can fail or pass for the wrong reason. It should check the value seen while the sensor is connected. The class summary should also describe only how these tests drive the main window.

Right now the test opens the configuration dialog. Inside the callback it waits until ch_value(2) is above 28 and lblTempValue has text, copies the label into live, and sets txtIRPort back to "0". Only after Configure returns does it assert that ch_value(2) lies between 29.0 and 31.0. So the label is read while the sensor is connected, but the channel is read after the port is zeroed. At that point channel 2 is probably no longer fed by the IR sensor and may have changed. That is a race, not a real check.

I'll save ch_value(2) into a local in the same callback, at the same moment as live and before the port changes. The assertion stays outside the callback, as the one for live does, so a failure surfaces in the test and not inside the dialog's loop. The WaitFor result is still ignored. If the wait times out, the saved value will likely fall outside the range and the assertion reports it plainly. The Finally block that resets IR_com stays as it is. The test should pin down that the channel value read during the live connection is in range. While I'm here, I'll drop "toolbar" from the class summary, since it probably no longer describes how these tests work.